Damage reduction is applied the wrong way around in combat. It is taken from the attacker, so a hero with high reduction deals less damage, while a target's own reduction does nothing for it. Reduction should protect whoever receives the hit.

In MathUtility's combat calculation, the reduction step reads `self.GetAttrib(EPA.DAMAGE_REDUCTION)`. It then takes floor(damage × r / (1000 + r)) off the running damage. So the attacker's reduction shrinks its own hits, and a target's reduction buff is ignored. The relief step already reads from the target. Reduction should do the same, which only means reading the attribute from `target`. The formula itself stays as it is.

In CombatTests, the normal-hit test should pin down both sides. First, give the attacker a large reduction (1000): if that leaked in it would halve the damage, so the existing assertions prove it has no effect. Then give the target 250 reduction alongside its 250 relief. On a base of 100 that is 100 → 80 → 64, and with the 1500 modulus the result is 96. Both factors are equal, so the order of the two steps does not matter here. The floors also come out exact, so the expected value is unambiguous. I'll rename the test to mention reduction.